When the grid is scrolled partway and then gets rebuilt (for example because its size changes), the scroll baseline is wrong afterwards. Scrolling back to the top no longer lines the content up with where it started, and the drift grows with each resize. Rebuilding the grid must keep the original top position regardless of the current scroll.

RecreateItems takes _gridLayoutStartYpos straight from RectTransformDimensionsChangeFilter.transform.position.y. The scroll code earlier in the class moves that same transform to a new position a and works out DataScrollPosition from how far it has moved. So if a rebuild happens while the grid is scrolled, the "start" position it captures is really the scrolled position. Every later scroll computation is then measured from a shifted origin. Repeated resizes while scrolled make the error add up.

I will keep the last applied scroll displacement as a field, equal to a.y minus _gridLayoutStartYpos, and set it just before the transform is moved. RecreateItems then subtracts it to get back the true start. I could re-read the position only when the grid is unscrolled, or force the position back to the start on rebuild. But the first leaves a stale baseline, and the second would throw away the user's scroll. The field starts at 0, so the first build behaves as it does today. Anywhere else that moves the transform without setting the field probably still needs a look. A test should scroll partway, trigger a rebuild, scroll back to the top, and check that the transform's y returns to the pre-scroll value.